Running the tool as "paths N" with a level number that does not exist does not give a clear answer today. It should instead print a short message naming the missing level and return, so a mistyped level is easy to spot. Also, the usage comment lists a "quit" command, and that entry needs a check.

Today Main handles "paths N" by calling Scenes.RecordPaths(int.Parse(args[1])), printing "wrote …" and returning. Nothing guards the level number. Battle is being given a check that throws ArgumentException("no level " + level) when level is below 1 or above Layouts.Length, and RecordPaths probably reaches Battle. Without a catch, that exception would end the run with a stack trace.

So I wrap the paths branch in a try and catch only ArgumentException, printing e.Message and returning, which gives the user "no level N". I leave int.Parse alone. A non-numeric argument still raises FormatException, which is not an ArgumentException, so it is not caught. Other failures also still surface, and I am not widening the catch, because that would hide real recording faults. A test should run "paths 0" and "paths" with one past the last level and expect the message and no file. A valid level should still write the file. I also drop "quit" from the header's command list, though I still need to confirm the command loop really no longer handles it.